The notice popup test opens the notice itself by calling the popup manager directly. That skips the path real players go through when they arrive from the title screen. The test should drive the actual entry flow and check that the welcome notice appears on its own. That way, a regression in the automatic display gets caught.

Right now the test requests attendance and the notice list, then takes the single entry from Global.Instance.NoticeList. It hands that entry straight to PopupManager.Instance.OpenNotice and checks the resulting PopupNotice text. Because of that, it only proves that the popup renders a notice it is given. It never proves that the game decides to show the notice when a player enters the lobby. The real trigger is probably LeagueBoss when it starts with m_isFromTitle set.

I'll keep the check that exactly one notice is loaded, now as an Assert.Single. Then I set m_isFromTitle, refresh m_pointSaveTime to NowServerTime, and create a GameObject carrying LeagueBoss. I believe m_pointSaveTime needs refreshing so a stale timestamp doesn't send the component down a different startup branch, but that deserves a look. The popup may open asynchronously, so I wait with GameFixture.RunUntil, for up to 5, until exactly one PopupNotice exists. After that the existing "Welcome, commander!" check and the rest of the test stay as they are.